When the phone is tilted to steer, the race camera rolls as it should but loses any pitch or yaw it was given: its downward angle snaps to almost level. The camera should roll with the tilt and keep its existing pitch and yaw.

In TiltControl, the camera roll is rebuilt every frame with Quaternion.Euler, which takes angles in degrees. But the x and y passed in are cameraRotation.localRotation.x and .y, which are quaternion components, not angles. A 10° pitch has a quaternion x of roughly 0.087, so the next frame turns it into a pitch of about 0.087°, and the pitch is effectively wiped out. The fix is to read localRotation.eulerAngles.x and .y instead, so the existing pitch and yaw go back in as degrees. Only the roll is meant to change.

Euler decomposition is not unique, but Unity rebuilds the same x and y from Euler(x, y, z) for pitches between -90° and 90°. A camera pitch stays well inside that, so reading the angles back each frame should hold steady.

The race test should set a 10° pitch on CameraRotation, tilt to 0.3, and then check that x is still 10. It should also check the roll. The zero reading is probably the earlier 0.1 tilt, so the 0.2 difference gives -12°. eulerAngles reports this as 348.